The example console program can only be driven by hand, through stdin. A test cannot start a fresh game, send it one command line, and look at what came back. That is needed to check real game behaviour end to end. For example, reading the sign in the starting area should show its actual dialogue text and not a raw key. The console should keep behaving exactly as it does now for a person typing at it.

Right now Main does everything inline. It creates the GameController object, steps the Host ten frames, then loops over stdin. For each line it runs the words through Run, turns any exception into a "! Type: message" string, prints that, and then prints Screen() unless the command is a "show" with arguments. None of this is reachable from outside, and the output goes straight to Console. A test therefore has no way to set up a game and inspect a single command's result. Find is also private, so a test cannot reach the objects a command spawned by name.

I'll split Main's setup into a public Start that returns the GameController. I'll also pull the per-line work into a public Command that takes the raw line, splits it the same way, and returns the printed text joined with newlines. Main then just prints what Command returns, so console output stays the same. Start has to clear the named dictionary and reset the spawned counter, because they are statics and a second game in the same process would otherwise see stale names. Making Find public is cheap and lets tests look up spawned objects. Command still assumes at least one word. Main only calls it on non-empty lines, which is probably fine for tests too.

The test should reset the Host, start a game, spawn a Sign, and interact with it. It should then assert that the output contains the localized Sign_StartGame dialogue and contains no "E_" key. That only works because the starting chunk now gets the shape the start sign reads its rules from.